The ruby import setting in the file import dialog uses an unclear name for the "do not read ruby from the text" choice: it is called Avoidance. The ruby-type enum in the shared content library now calls this choice None, and the other enums in the app are moving to clearer member names too. The dialog has to follow so that it still builds, and it must behave as before. A new dialog starts with ruby reading off. The dependent checkboxes are disabled when reading is off. After every import attempt, successful or not, the shared setting goes back to off.

The dialog view model keeps selectedRubyTextType, of type RubyExtensions.ImportRubyTextTypeEnum, and starts it at Avoidance. Avoidance means ruby reading is off and no RT elements are made. One property getter tests this value. When the selection is Avoidance, it returns false straight away, because splitting into single phrases and keeping the original ruby do not matter when no ruby is read. The import command copies SelectedRubyTextType, IsOriginalRuby and IsMonoRuby into the static fields on RubyExtensions. It then sets RubyTextType back to Avoidance in the CommandExecuteException catch, in the general Exception catch, and again in the finally.

The library enum member is now named None, so every use of the old name in this file has to change to match. Other code that reads the same static setting is changing the same way. The ruby utility, for example, now compares RubyExtensions.RubyTextType against None. I could leave the old name in place as an alias with the same value. That would keep two names for one meaning, and the vague one is the very thing the rename is meant to drop, so I will change each use to None instead.

Behaviour must stay exactly as it is. The field's first value becomes None, so a new dialog still starts with ruby reading off. The getter guard compares against None and still returns false in the same case. All three resets write None. The catch-block resets repeat what the finally already does. I will keep them anyway, so the reset still happens before the error messages and the early return. The comment above the static assignments also says the finally resets RubyTextType to Avoidance. I will update it to say None, so the comment and the code do not disagree. The comment also says IsOriginalRuby, IsMonoRuby and GetMonoRuby keep the values set here. That is still true, and I am not touching it.

Other files need the same kind of edit: the font-size commands, the export dialog's ruby-output and file-split enums, and the paste path that sets the mono-ruby delegate. I should search the whole solution for any use of the old name that is left, including XAML bindings or converters that might refer to the member by its string name. Any saved user setting that stores this enum as a number should still load correctly, but that depends on the underlying value of None, which I should check in the library.

A test should pin down three things. First, a newly built view model reports SelectedRubyTextType as None. Second, the guarded property returns false while the selection is None, and it changes when another type is chosen. Third, after an import that succeeds, one that throws CommandExecuteException, and one that throws some other exception, RubyExtensions.RubyTextType is None each time. That third check shows the static state does not leak from one import into the next.